On this form, the date picker, the payment type combo and the city/place text box accept any input, or none, without complaint when the user leaves them. Bad or missing values only surface later, if at all. Each field should be checked as focus leaves it, so the user corrects it on the spot.

Right now the designer code sets only name, size and tab index on dtpFecha, cmbTipoDePago and txtCiudadLugar. No Validating event is wired, so nothing runs when focus leaves them. WinForms already gives a per-control hook for this: a CancelEventHandler on Validating, which can set e.Cancel to keep focus on a bad field. The companion form is getting the same treatment for txtPorcionDesde and txtPorcionHasta. I'd rather use that per-control hook than add one big check at save time, because the user gets feedback exactly where the problem is.

I'll wire dtpFecha_Validating, cmbTipoDePago_Validating and txtCiudadLugar_Validating in InitializeComponent. The matching handler methods also have to be written in the form's code-behind, or the build fails. Those handlers should probably flag an empty city or no payment type selected, and a date that is out of range. I still need to check what ranges the rest of the form expects. Cancel and close buttons will probably need CausesValidation turned off so the user isn't trapped. Tests should cover that invalid input keeps focus and valid input lets it move on.